The exit-race menu code is cluttered with explicit float casts that the compiler already performs implicitly. This noise makes the window-placement and button-sizing math harder to read. The code should read cleanly while the menu's position and button height stay exactly the same.

Right now `Awake` builds `rctWindow1` by casting `Screen.width / 2 - 160` and `Screen.height / 2 - 105` to float before passing them to `Rect`. The `OnGUI`-side code also casts `Screen.height` to float before multiplying it by `0.1f` for `GUI.skin.button.fixedHeight`. Neither cast does anything. The `Rect` constructor takes floats, so the int results convert implicitly. An int times a float literal is already computed in float.

I drop the casts rather than rewrite the expressions. The one subtle point is in `Awake`. There the cast wraps the whole integer expression, so the division is integer division either way. Odd screen sizes truncate exactly as before, and the comment's 800x600 example still gives a corner of (240, 195). I must not move the conversion inside the expression, because that would change the rounding. Dragging still works, since `GUILayout.Window`'s result is still assigned back to `rctWindow1`.

A check should confirm that the initial window rect and the button height are unchanged for an odd-sized screen.